The door-lock alarm list assigns each alarm row a bare integer scene type (2 through 6), so the code does not say which alarm each number means. It should read clearly and stay tied to the alarm codes the device protocol defines.

In the switch over the row index i, each case pairs a localized alarm message with a hard-coded sceneType. Case 0 (door not closed) gets 2, case 1 (low voltage) gets 3, case 2 (wrong password) gets 4, case 3 (key unlock) gets 5, and case 4 (tamper) gets 6. These numbers only carry meaning if they match the alarm codes used elsewhere. Nothing in this code enforces that, and a typo or a later renumbering would go unnoticed. The project probably already has an AlarmType enum with members such as DOOR_OPEN_ALARM, LOW_VOLATE_ALARM, PIN_INCORRECT_ALARM, KEY_UNLOCK_ALARM and VIBRATION_ALARM, so I will cast those to int instead of adding new constants.

I will leave the messages and the case order as they are. Behaviour stays the same only if the enum values equal 2 through 6 in that order, and I still need to check the enum's definition to confirm this. A test should pin each row index to its expected sceneType value and message, so any drift between the enum and the stored codes shows up.